The context menu code for media lists in the main window does not resolve the application-wide settings correctly. Where it checks whether the application is locked, or whether album ratings are calculated automatically, the bare name `Settings` probably binds to something other than the global settings, or is ambiguous, and this breaks the build. The paste-artwork, auto-tagging and album-rating items should read the real global lock state and tagging options, so the menu compiles and shows or hides these items correctly.

When the menu is built, `pasteArtworkMenuItem` is shown only with a selection, an image on the clipboard and an unlocked application. `ratingAlbumMenuItem` is shown only in the `LargeAlbumAndTracks` layout, when album ratings are not auto-calculated, and when `numFils > 1`. In the default branch, `showAutoTagging` needs a selection and an unlocked application. All three checks reach the global options through an unqualified `Settings.EnvironmentSettings` or `Settings.TaggingSettings`. Inside this partial `MusicBeeMain` class that name probably resolves to a member or nested name called `Settings` rather than the `MusicBee.Settings` type. The same expression also uses `parent.Settings.ListType`, so the per-panel settings object sits right next to the global one.

I'll fully qualify the three global references as `MusicBee.Settings`. Renaming the member that shadows them would touch much more code. Adding an import alias would leave the same trap for the next reader. `parent.Settings.ListType` stays as it is, because that really is the panel's own settings. Other name-resolution fixes are under way elsewhere, such as `IsCloseOk` now being reached through `MusicBeeApplication.Commands`. So I should probably look over the rest of this class for other bare `Settings.` uses that have the same problem.

The conditions themselves do not change: the `AndAlso` chains, the `numFils > 1` bound and the layout check are untouched. A test should pin down four things. With the application locked, the paste-artwork and auto-tag items are hidden even when there is a selection and the clipboard holds an image. With auto-calculated album ratings on, the album rating item is hidden. With it off, the item appears for more than one selected file in the large album layout. Above all, the project has to compile.